The test helper that auto-closes message boxes never stops: its timer keeps running after the test, so it can close forms or count boxes from later tests. Tests need a closer whose lifetime ends with the test, scoped with Using, with the closed count still readable.

Today CloseMsgBoxes in module Ui creates a WinForms Timer with a 100 ms interval. On each tick it closes every open form that is not frm and increments iClosed. It hands back only a Func that reads the count, so no caller holds a reference to the timer. Nothing can stop or dispose it, and it probably keeps firing for the rest of the test process. Later tests' forms and message boxes could then be closed by a stale closer tied to an old form.

I am turning this into a disposable class that owns the timer. Dispose disposes the timer, and iClosed becomes a public field, so a test can write "Using frm = Open(...), msg As New MsgBoxCloser(frm)" and assert msg.iClosed after the click. I considered returning a tuple of counter and stopper, but an IDisposable fits Using and orders cleanup alongside the form. The tick logic stays the same.

Existing callers of CloseMsgBoxes probably need to move to the class. A test should pin down that a refused start closes exactly one box.